Applying the range theme colours or overlay fill styles to the map a second time without reloading the dialog writes the four bands in the opposite order. Low and High Range end up swapped on every other call. Applying should be repeatable: each call should map the Low Range row to FillColor1/FillStyle1 and the High Range row to the last band, and the buttons should stay consistent with the stored values.

In the range branch, the method calls Array.Reverse on _defaultThemeColor to undo the reversal done at load time. That way FillColor1 gets the Low Range colour and FillColor4 gets the High Range colour. The overlay branch does the same thing to _overlayInteriorStyle before it fills FillStyle1 and the rest. The problem is that neither array is ever reversed back. After one call the field no longer matches the button order, and a second call without a reload flips it again, so the bands are written in the opposite order. The existing comments even say so.

The smallest fix is to call Array.Reverse on the same array again once its loop over the dictionary has written all values, including FillColorOther and FillStyleOther. The array then leaves the method in the same order it came in. I could instead read the array with reversed indices or work on a reversed copy. That would mean reworking the three-slot buffer logic, and I would rather not touch it. I also need to check that nothing inside those branches returns early, or the restoring reverse would be skipped. I will update the comments to match. A test should apply twice in a row and check that FillColor1 and FillStyle1 still hold the Low Range values both times, and that the arrays keep their original order afterwards.